When a program asks for help on a topic, our help finder is supposed to open the program's compiled help file (Program.exe gives Program.chm, beside it) at that topic. Under Mono that doesn't happen: the viewer named by MONO_HELP_VIEWER isn't given the file and topic in the form it needs. Help should open there at the requested topic, so that context help works outside Windows.

Today KChmHlpClass.ShowHelp works out the .chm path with Path.ChangeExtension. If that file exists, it calls Help.ShowHelp with HelpNavigator.TopicId and the topic number as a string. On Windows that is the normal way to jump to a topic id. Under Mono, the navigator overload probably does not pass the topic to the external viewer in the file::/topic form, so the user doesn't land on the topic. Mono's string overload probably builds exactly that argument for the program in MONO_HELP_VIEWER. So I'll switch to Help.ShowHelp(null, file, topic). I'll still go through the framework rather than starting MONO_HELP_VIEWER myself, so the platform keeps deciding how help is shown. The early return and the "no help file shows nothing" rule stay as they are. The class's doc comment needs to say that the viewer named by MONO_HELP_VIEWER is used, with file::/topic.

The test should pin the exact argument the viewer receives. I'll write a small shell script as the viewer and make it executable with chmod. It echoes its arguments to a temp file and then renames it, so the poll never reads a half-written file. The test creates an empty Program.chm, clears any earlier output, and sets the environment variable. It then calls ShowHelp for Program.exe with 135316 and polls up to 100 times, 100 ms apart, because the viewer runs asynchronously. Finally it asserts the output is the .chm path followed by ::/135316.